A tile filename with a valid hemisphere letter but non-numeric characters where the latitude or longitude digits belong currently throws out of the coordinate parser. It should be treated as an unparseable name, like the other malformed cases already are, so that generation is not aborted by one badly named file.

The parser already returns false for some malformed input before it reaches the hemisphere checks. It then reads the letter in coordinates[0], and for N or S it builds a latitude from characters 1 and 2 and passes it to Convert.ToDouble. It does the same for the longitude, using the letter in coordinates[3] and characters 4 through 6. When those characters are not digits, Convert.ToDouble throws FormatException. That exception escapes the method, even though the bool return is how it reports a name it cannot handle.

I plan to put both hemisphere blocks inside one try and catch only FormatException, returning false. I will not catch Exception in general, because a bad digit is the only failure I expect here and a broader catch would hide real bugs. I could validate each character with char.IsDigit first, but that repeats what the conversion already checks. A test should use a name like "Nx5E0a3" and expect false with no exception. A well-formed name should still parse to the same signed values as before.